The offline-earnings window can pay out more than once. Tapping a revive option again while the window is still zooming out starts another close and another payout. For the paid options it also charges jewels again. Each time the window opens, it should grant exactly one of its options. Extra taps during the closing animation should do nothing, so players can neither duplicate gold nor lose jewels they didn't mean to spend.

Today OnClickRevice reads the Index component to choose an option. Option 1 starts the DOScale zoom-out right away. Options 2 and 3 first check that GameVariables.Jewel is at least 50 or 150, subtract that amount, and then start the tween. The payout happens in OnCompleteZoomOut. Nothing stops a second click before the 0.25 second tween finishes. Each click queues its own OnComplete callback, so the reward is granted again, and for options 2 and 3 the jewels are taken again. I will keep a per-window claimed flag. OnClickRevice returns early when it is set. The flag is set only in the branches that actually start the tween. That way a tap on a paid option without enough jewels doesn't lock the window, and the player can still pick another option. Disabling the button, or killing an existing tween, would also work. A flag is simpler and doesn't depend on the UI item's state.

The flag has to be reset in OnEnable, because the window is reused across enables. OnEnable already scales gold in place for VIP, which compounds on each enable; this fix doesn't touch that. The other reward popups need the same guard. WindowsRewardGold, WindowsAds and WindowsUI30 each get their own flag, and in WindowsUI30 the reward is spawned immediately, not on tween completion. A test should click twice within the tween and assert that the gold is credited once and the jewels are deducted once. It should also check that a failed paid click followed by the free option still works, and that reopening the window allows a new claim.